In the drag script, the private flag `paint` has a name that says nothing about its job. It records that a man was touched before the drag was released, so the next press can fire a scare. Give it a name that says this, with no change in behaviour, in line with the renames in the related scripts.

Today `dragw` keeps two booleans, `ready` and `paint`. On release, `paint` copies `ready`: it becomes true only if a man was touched before release, and false otherwise. On the next press, if both are set, the script clears `dragging`, `paint` and `ready`, and the scare goes ahead. So `paint` is really a "primed for the next press" flag, and its name suggests drawing, which misleads anyone reading the press handler. I am renaming it to `armed`, which describes that primed state. I am not merging it into `ready`, because the two differ: `ready` stays set until a scare fires, while the flag is recomputed on every release.

The field is private, so the rename stays inside this class. I still need to catch every use, including the comment in the release handler that explains when the flag is set. The logic does not change at all. A quick check should confirm one thing: touch a man, release, press again, and the scare fires exactly as before. Without a prior touch, a press only starts a drag and fires no scare. This matches the other scripts, where `List` becomes `launchers` and `c` becomes `alpha`.